Importing a CR5000 schematic whose symbol figure holds more than one geometry, such as a path next to another path, fails today. A figure with no geometry fails the same way. Every geometry in a figure should be imported and drawn, so such symbols come through whole instead of breaking the import.

ImportFigure calls figure.Geometries.Single(), which throws when a figure has no geometry or has more than one. It then builds primitives from that one geometry through CreateGeometryPrimitives. The comment there treats exactly one geometry as a rule, but real designs can put several shapes in one figure, and each would come through as its own primitive anyway. I will loop over figure.Geometries and let CreateGeometryPrimitives add to the same pirmitives list for each one. The code after the loop already walks that list, so nothing else in the method needs to change. An empty figure now simply adds nothing. I could take First() instead, but that would quietly drop shapes.

The test should import a design.EDS where one symbol figure has a second path after the first. It should check that the library holds both lines: one at Location=(-2000000,1000000) Corner=(-2000000,-1000000), and one from (-4000000,0) to (-2000000,0).